Two problems in ZIPHelper. First, the in-memory Compress overloads return byte arrays that can be longer than the archive, with unused bytes at the end. Callers need exactly the archive bytes. Second, ZipDecompress is meant to skip entries that resolve outside the target folder, but a sibling folder whose name starts with the target's name still passes. Given a target "out" without a trailing separator, files can end up in "outsub". Both should be fixed.

Both Compress overloads write into a MemoryStream and then take memoryOut.GetBuffer(). That call returns the whole backing array, which is usually bigger than what was written, so the returned array carries trailing garbage. ToArray copies only up to the stream's Length. It is the right call here, and the copy costs little next to the compression itself. A test should check that Compress(Data) and Compress(src) each return exactly the length of the archive file on disk.

In ZipDecompress, rootPath is Path.GetFullPath(targetPath) with no trailing separator, and entries are checked with an ordinal StartsWith. Because tempFileToAssets is built by plain concatenation, a target of "out" turns "sub/a.txt" into "outsub/a.txt". That path starts with ".../out", so it passes the check and is written beside the folder. I'll make rootPath always end in exactly one separator: trim any DirectorySeparatorChar or AltDirectorySeparatorChar, then append one. That handles targets given with or without a trailing slash the same way. With this, "outsub" no longer matches, so such entries are skipped, and the comments need to say so. A target that already ends in a separator behaves as before. A test should decompress into Path.Combine(temp, "out") and assert that no "outsub" directory appears.